The export code that turns editor text into plain text and RTF is hard to follow because its local variables have one- and two-letter names. In the text getter and in the style-run walker, `b` and `e` hold the start and end of the export range, and `b` then also serves as the moving scan position. In the RTF body builder, `fc` and `bc` hold colour-table indices. Readers have to reconstruct what each one means. I want descriptive names so the range bounds, the scan cursor and the colour indices are obvious, with exported output unchanged.

Right now `GetExportText` calls `GetExportBounds(out b, out e)` and returns the substring between them when `e > b`, or an empty string otherwise. In `ForEachStyleRun`, the same pair comes back from `GetExportBounds`. There, `b` is advanced with `next` from `FSyntMemo.SetCanvasAtPos` until it reaches `e`. Each time the font name, size, colour or style, or the brush colour, differs from the accumulated run, the run is flushed through `Run` and a new one starts at `b`. In the RTF builder, `fc` and `bc` come from `ColorIndex` and feed `\cf`, `\highlight` and `\cb`. All of this is correct. The problem is only that `b` means "start" in one method and "current position" in the other, and nothing about `fc`/`bc` says they are indices.

I'll name things for the role they actually play. In `GetExportText` the values are a fixed range, so they become `exportStart` and `exportEnd`. In `ForEachStyleRun` the first out value is immediately consumed as a cursor. Calling it `exportStart` there would be misleading once it moves, so I'll call it `pos` and keep `exportEnd` for the bound. I'll keep a single variable rather than copying a start value into a separate cursor, because `start` already tracks where the pending run begins. A second start-like name would add confusion. `fc`/`bc` become `foreIdx`/`backIdx`.

The care point is keeping every comparison and slice identical. The loop stays `pos < exportEnd`. `next` is clamped to `exportEnd` when it doesn't advance (`next <= pos`) or overshoots (`next > exportEnd`). Flushed substrings use `pos - start` inside the loop and `exportEnd - start` after it. The empty-range guard remains `exportEnd > exportStart`. The column-selection early return via `SelText` is untouched. The back index is used twice, for `\highlight` and `\cb`, and both must use `backIdx`. These are all locals, so nothing outside the methods needs updating.

Since behaviour shouldn't change, tests should pin output. Useful cases are plain-text export of a full document, of an ordinary selection and of an empty selection, RTF export with adjacent runs that share a style (they should merge into one group), and runs whose background differs, so that the `\highlight`/`\cb` indices are checked. Those should produce byte-identical results before and after the renaming.